During the first 300 ms of a fusion, the audio position is still negative, and the video clip plays on by itself instead of following the music. The clip should hold on its first frame until the music is past the latency, so that video and audio stay in step from the start.

Right now the sync block only acts when audioPositionInFrames is at least zero and differs from frameActual. While the audio position is negative during the latency window, nothing drives the clip, so it runs free and gets ahead of the music. When the audio reaches frame zero, the clip gets yanked back. I want the audio to drive the clip in that window too. So I drop the non-negative guard and clamp the index to zero with Mathf.Max before casting to uint. That clamp also removes the risk of casting a negative int to a huge uint. Each frame, gotoAndPlay then goes to frame 0, and the clip waits there.

The caminosAcciones update inside the block will now run during the latency as well, so that path probably needs a look. A test should track the highest frameActual until Music.time reaches 0.3 and expect it to be 1, since the clip may advance one frame after each gotoAndPlay. Then, around 1.3 s of music, it should expect the frame to have caught up to a value from 28 to 31.